After the relay forwards a short message, later receives on that connection appear to be capped at that message's length. Following traffic, such as a large burst after a one-byte message, is then read in tiny pieces or stalls. Each receive should again accept up to the full configured receive buffer size.

In the completion path that re-arms a receive, the handler takes the ExchangeClient from e.UserToken and calls client.Socket.ReceiveAsync(e) on the same SocketAsyncEventArgs. It does not touch the buffer window first. Probably an earlier step, such as forwarding data, narrows e's buffer to the number of bytes just handled. The next receive then inherits that count. After a one-byte message, the connection can only read one byte at a time. I don't want to allocate a fresh buffer here, because BufferManager hands each args object a fixed slice for a reason.

So I'll keep e.Offset and reset the count to the slice size with e.SetBuffer. The constructor's maxRecieveBuffSize is not kept today, so I'll store it in a field. It matches the per-slice size given to BufferManager, so the reset stays inside the args object's own slice. The test should send a one-byte message and then a burst far larger than earlier messages, and check that the burst arrives intact.